On phones set to a comma-decimal language such as German, column speeds go wrong. Speed strings are written and read by the device's locale, so a value like "0.5" can come back as a very different number and the columns fall at the wrong pace. Speeds should read the same in every locale. Patterns built without a column speed should fall at the default speed instead of failing. Text wrapping should break where a line would grow too wide. Tests should cover all three so they stay fixed.

Today LevelClassic builds its per-wave speed strings by appending floats with the current culture's formatting, so a comma locale gives comma separators. IPatternDelegate reads each value with float.Parse under the current culture, and FuncUtil.parseStringToFloatByColumnSize hands plain float.TryParse to parseByColumnSize. A hand-written option such as "1.0" or "0.5:1" is therefore read by locale rules, and under de-DE the dot is not the decimal point, so the value probably comes out scaled rather than as 0.5. The fix is to write and read with the invariant culture everywhere speeds pass through text. I considered only making the writer match the reader. That would keep generated strings consistent, but hand-written option strings with decimal points would still be misread. Pinning both ends to a decimal point is the only consistent rule.

Next, SimpleDoubleDownRandom and SimpleAlternatingDouble index columnSpeed directly for the last column, and columnSpeed is null when col_speed is missing. I will read it through getSpeedAt so the default speed applies. The pattern test in PatternRuleTests currently always sets COL_SPEED to "1.0". I will set it only when types are given, so the no-type cases run on the default speed. That exercises the path that used to throw.

For the locale test I switch CurrentCulture to de-DE and restore it in a finally, so other tests are not affected. I build a LevelClassic, take 43 waves of pattern options, and check that every column speed from a RandomSimplePattern falls between -3 and -0.5. Values misread by a comma locale would probably land outside that range. I also assert directly that parseStringToFloatByColumnSize("0.5:1", 2) gives 0.5 and 1, so the utility path is pinned down on its own.

Separately, I add a test for TextWrapUtil.FormatString. At font size 10 a letter is six pixels, so 60 pixels hold ten letters, and "aaaa bbbb cccc dddd" should break after "bbbb ", where the last line would grow too wide. The wrapping logic itself still needs a look to confirm it measures the growing last line rather than some other width. Other fixes move alongside this one, such as the probability draw bound and getLevelTime becoming a true override. Their tests live in the other test files.